In the layered-window update routine, the screen position passed to UpdateLayeredWindow sits in a local named "source". That reads as if it were the source point in the bitmap, when it is really where the window goes on screen. The code should say that plainly, so that later edits don't mix up the two points. Behaviour must not change.

Update turns the incoming location into a Native.Point and passes it by ref as the third argument to UpdateLayeredWindow. That parameter is the window's new position on screen. The point that actually means "source" is origin, the (0, 0) offset into memoryDC. Naming the screen point "source" inverts what each variable means, and someone editing this later could easily swap the two refs. I'm renaming the local to destination in both places it appears. I'm keeping origin as it is, because it already reads correctly as the offset into the bitmap.

This is a rename only. The argument order, the blend setup with SourceConstantAlpha and AcSrcAlpha, the UlwAlpha flag and the Win32Exception on failure all stay the same, so nothing needs a new test. The existing behaviour, where the window lands at location with the given alpha, should still hold. The variable is local, so nothing else in the project depends on its name.